The tab menu item code is hard to read. Locals carry generic names like `component` and `uIWidget`, and loops over `m_widgets` first copy the field into a throwaway local before iterating. I want these helpers, and their siblings in the tab menu, to read naturally with descriptive names and plain loops, with no change in behaviour.

In `SelectTabItemPart`, `ForceUpdateColor` fetches `NGUIColorInheritance` into a variable named `component`. `SetColor` and `SetDepth` copy `m_widgets` into a local `widgets` array, then loop with a variable called `uIWidget`. The copy does nothing useful. The loops only read elements and change fields on them, so iterating `m_widgets` directly behaves the same for arrays. I'll rename to `colorInheritance` and `widget` and drop the intermediate arrays. The logic stays exactly as it is: the gray/white choice, the skip of `m_cant_set_label`, and the `depth += depth` increment.

Done alone, this file would drift from `SelectTabMenu`, which uses the same patterns: `tween_pos` copies, `uIWidget`, `gameObject`/`component` in `CreateTabMenu`, and `flag` in `CloseAndDestroy`. That one should be renamed the same way, and `flag` becomes `finishHooked`, since it records whether the finish callback is attached. Nothing here changes behaviour, so existing checks on colour and depth should pass untouched. A quick test could confirm that `SetDepth` still adds the offset to every widget.